Game code looks up layers by name (for example "Actor", "Chunk", "Buildings", "Projectile", "PlacingPreview"). Under this standalone startup, those layer names are never defined, so name lookups and layer masks come back empty and physics and rendering filters misbehave. Every layer the game expects should be named at setup, before any scene registers.

Today Setup passes the command-line arguments to Commandline, points the data, persistent-data and Resources folders at the configured settings, and then calls RegisterScenes. Nothing names the project's layers. The engine normally reads layer names from its project settings, and here those settings are absent. So any NameToLayer or mask lookup the game does by name probably fails. User layers start at index 8, so I name them from there, in the order the game's layer indices expect: Interactable, pending_destruction, Actor, Chunk, Buildings, ObjectHelper, EnergyPort, EnergyStream, EditorCamera, GameLogic, Projectile, FallingTree, PlacingPreview.

I set the names with LayerMask.SetLayerName in a loop at 8 + i. This has to happen before RegisterScenes so scene construction already sees them. I keep one ordered array instead of scattered calls so the index mapping is easy to check. The order is what matters, because it has to match any serialized layer numbers, so I still need to check them against the assets. Thirteen names fill indices 8 through 20, well under the limit. In the scene builder I am also giving the water reflection's "Tile" a MeshFilter and MeshRenderer. A test should assert that NameToLayer returns the expected index for each name after Setup.